Landing a ball on a chosen opponent in the tests takes a hand-written loop: drive the player, keep the target in front of it, and wait for its health to drop. Tests that need a hit should get one with a single reliable call that leaves the finger released.

Today one test drives the player toward Center. Inside a two-second Until, it moves the target 3 units ahead along the player's facing (sine and cosine of angle in radians), until target.hp falls below APlayer.MAX_HP. It releases the finger only later, after its colour checks. Any other test that needs a hit would have to copy that block. Comparing against MAX_HP also fails when the target has already taken damage. I'll put the routine on Round next to DriveToward, so the rule tests and later ones can share it. It takes the target's hp at the start and waits for hp to drop below that. It drives toward a fixed point, (15, 0.1, 15), instead of the test's Center.

The helper releases the finger on both paths, even when Until times out, and returns whether a hit happened so callers can assert on it. The existing test then drops its own FingerUp. Its checks that hp is 950 and the body flashes white run right after the hit. Probably still worth checking is whether the earlier release changes its 0.15-second colour check or the drive that follows. A test should pin down that a hit is reported, the damage is exactly one ball's, and the player is no longer steering afterwards.